Fast-moving platforms and obstacles can miss their stopping point. When a boost platform returns home, or an obstacle heads for its end, at a high speed, it can step past the target and bounce around it instead of settling there. They should always arrive and stop exactly on target, whatever their speed.

Right now, while the boost platform is returning, it moves a fixed step of returnSpeed * Time.deltaTime toward startPos. It only snaps home once the distance falls under returnTreshold. The comment claims the snap stops overshoot, but it only does so when a step is small next to the threshold. If a frame's step is longer than the remaining distance, the platform lands on the far side. The direction then flips and it can keep hopping across home without ever coming within the threshold. ObstacleController has the same pattern with moveSpeed against TRESHOLD (0.05), so I will fix both the same way.

Raising the thresholds would only move the speed at which this breaks, and it would make the snap coarser. So I will cap each step at d.magnitude. A step can then land on the target but never pass it. On the next frame the distance is below the threshold, and the existing snap runs as before. I will also reword both comments to match. The tests should push the speeds up, for example returnSpeed 16 and moveSpeed 7. They should check that the platform ends exactly at home, and that after reaching its other end the obstacle comes back to exactly -8 z.